Several local variable names in the forms code no longer describe what they hold, and this makes the code harder to read and maintain. In this file, the dialog that picks a discount type is still named as if it picked a rate type. The splash screen is disposed through an unneeded cast to Component. Rename these locals so each name matches its content, and drop the redundant cast. Behaviour must stay exactly the same.

In two methods that open an OptionSelectionDialog, the list of discount options is built in lstDiscTypes and the result goes into strDiscType. The dialog itself, however, is still called diagRateType. The name was probably carried over from the rate-type screen and suggests the wrong purpose. I'll rename it to diagDiscType in both places, including its ShowDialog and RetultOption uses. RetultOption is misspelled, but it is a member of the dialog class, so I leave it alone here and only rename locals. Each rename stays inside one method scope, so nothing outside can break. Where the splash form is shown, the code calls (sFormSplash as Component).Dispose(). SplashScreenForm is a form, so Dispose can be called on it directly. The cast adds noise and does nothing extra, and the dialog result is still taken before disposal.

The same cleanup runs across the other forms. There, cbk becomes frmDoc for every document type, m becomes dlgOptions, iTemp becomes imgTemp, debugMsg becomes sbMsg, and preference becomes sourceMenuItem. (IntPtr)0 also becomes IntPtr.Zero. These renames are only cosmetic. No test needs to change. A build plus a quick manual check of the discount-option dialogs and the splash screen should confirm that behaviour is unchanged.